Call sites across the UI and table code are cluttered with casts that add nothing. Every event registration, unregistration and send converts its enum member to int by hand. A few other spots cast values that already have the right type. This is noisy and easy to get wrong. It also hides which enum an event belongs to. I want these call sites to pass event enum members directly and to drop the redundant casts. Behaviour must not change: the same handlers fire for the same events, and computed values such as the VIP scroll position stay the same.

Today each view wires its handlers with calls like `EventCenter.Instance.Register((int)EventEnumDefine.EUIDiceGameRefreshData, refreshView)`, with matching `Unregister` and `SendEvent` calls. The dice game view does this in `RegisterEventHandler`, `UnRegisterEventHandler` and `CloseView`. The table code does the same with `EventType`, the lobby with `EventEnum.EventEnumInt`, and another view with `EventId`. The int cast is noise that every caller repeats. The natural fix is to let the event centre take the enum member itself and remove the casts everywhere. I still need to confirm that `EventCenter` accepts enum arguments for `Register`, `Unregister` and `SendEvent`, including the overload that takes an extra payload, such as `SHOP_TABLE_OPEN_TAB` with "item" or the guide events with `false`.

The main risk is keying. Registration and sending must resolve to the same key whether or not the caller still casts. A handler registered with the enum could be sent with an int from a file I have not converted yet, or the other way round. So the enum path has to map to exactly the integer the old cast produced. It should not key on the enum type or its name. Otherwise a mixed state would silently stop delivering events. Several unrelated enums already feed one integer space, and I keep that behaviour as it is rather than fixing it here. Unregister must use the same mapping as Register, or handlers will leak after `OnDestroy`.

The other casts are plainly redundant. In the VIP scroll code, `vipBonusList.Count - 7.5f - 0.2f` is already float arithmetic, so the explicit `(float)` on `Count` changes nothing. The division of `currentLevel` stays a float division, and the comment's example of 5 / 12.3 still holds. `GetComponent<UIRuntimeComponents>()` already returns that type, so the trailing `as UIRuntimeComponents` goes. For `SendReqStoreQueryPayMethod`, I drop the `(int)` on `productInfo.cost.count`. That is only right if `count` is already an int, or if the parameter accepts its type without a different overload being picked. I need to check its declaration before removing the cast.

I am choosing to remove the casts rather than add int constants or wrapper helpers for each view. Wrappers would multiply the surface and still hide which enum is meant. Passing the member directly keeps call sites short and readable. The change touches many files beyond the dice game view, and they should all be converted together so that no caller is left on the old form by accident.

Tests should pin down a few things. Registering with an enum and sending with the same enum invokes the handler. Sending with the enum still reaches a handler registered through the int form. Unregistering stops delivery. Payload arguments arrive unchanged. The VIP scroll position for a given level and list size matches the value computed before.